The battle tests only cover entering a battle and what plays there. Nothing checks that a character's equipped skill and slot items actually work in a fight. We want a test that equips the "First Aid" skill and a healing item in the first slot, then plays a battle. It should check that the slot is refilled from stock, that using the item heals and lowers the slot count, and that the charged skill heals through its popup. It should also check that the stock saved afterwards is lower. Without this, regressions in skills and items could ship unnoticed.

The existing BattleTests class drives a Play harness through registration, the menu and into a battle. It then asserts on labels and the error log. There is no coverage of the skill button or the BattleItem slots. Because the save is plain JSON in PlayerPrefs.json, I can set up a loadout without going through the UI. I read play.Saved(), rewrite the "dcset" entry's set_skill, set_item_id_0 and set_item_count_0 from their zero defaults, and write the file back into play.SaveDir. This is simpler and less brittle than navigating equipment screens. I'll keep it in a new BattleSkillItemTests class with a small Equip helper. The string replace depends on those keys being serialized exactly as "key":0, which is an assumption to keep in mind.

The flow: equip skill 1 and item 22 with count 1, then visit the menu so the Status page can refill the slot. Entering battle, the slot label should read "02", which is the slot maximum taken from stock. After waiting, HP should be below 146. Clicking BattleItem1 should restore it to 146 and leave "01". The skill then has to charge. I'll solve three puzzles with short waits, wait again, and record HP. Next I click Button-SkillBtn, check the popup title is "SKILL", and confirm. HP should become the smaller of 146 and hurt plus 60, so a heal near full health is still capped correctly.

Finally I quit through the pause popup and stop. Then I assert two things. The log contains "useSkill name:First Aid skill_id:1". The saved invItem shows item 22 with a count of 4, which pins down that stock is persisted after the refill and use. The 146 maximum HP and the timing waits are fixed values the test relies on.